The retrieval method in the UID02812B user panel has accumulated small readability problems that make it harder to maintain. It declares a list of UID02812BE that is never used. It uses a cryptic loop variable when applying lookup column conditions. It casts the first detail entity to MIRDTLMEntity even though the collection probably already yields that type. It names the header entity with a stray "1" suffix. Please tidy these up so the code reads clearly. Behaviour, including the conditions applied, the ordering and the fields copied onto the returned entity, must stay exactly as it is.

The method first checks access rights and adds a "NotAccessRight" exception if that fails. It then builds a CriteriaRetrieve for MIRDTLMEntity. When lookup data is supplied, it splits sLookupColumnName on ';' and adds one condition per column, as a new sub-condition when objEventArgs.Data has more than one item and directly on objCondition otherwise. After that it orders by MI_DT. Once the details are fetched, it takes the first entity and loads the matching MIRHDTM header. If the header is Verified, it copies MI_NO, COMP_CODE, TRANS_CODE, TRANS_DATE and WH_CODE onto _Entity. None of this logic is wrong. The trouble is noise. objListContainer is allocated and never read. The loop variable sLN says nothing about what it holds, which is a column name. The header local is called objMIRHDTMEntity1 for no visible reason. The explicit (MIRDTLMEntity) cast on objEntitys[0] adds clutter.

I am keeping this strictly a rename-and-remove pass and not reshaping the condition-building loop. The loop has a branch that could be collapsed, but any change there risks altering how conditions nest, and the task is to leave behaviour untouched. So I drop the unused list, rename sLN to sColumnName, and rename objMIRHDTMEntity1 to objMIRHDTMEntity. I leave its (MIRHDTMEntity) cast alone, because objEntityContainer may well be an untyped container, and removing that cast could break the build.

There are two risks to check. First, removing the cast on objEntitys[0] only compiles if objEntitys is typed so that its indexer returns MIRDTLMEntity. I need to confirm the declaration. If it returns a base type or object, the cast has to stay. Second, renaming to objMIRHDTMEntity must not collide with an existing local or field of that name in the enclosing scope. I will scan the method for any earlier declaration before committing to the name. I also want to confirm that objListContainer has no later reference, such as a return or an Add call further down, since removing it would otherwise fail to compile.

Nothing outside this method should need to change, because only locals are touched. A clean build is the main guard. For a test, I would pin down two behaviours. First, a lookup with several semicolon-separated columns should produce the same conditions in both the single-item and multi-item Data cases. Second, when the header is Verified, the five header fields should be copied onto the returned entity, and when it is not Verified they should stay unset.